When the player taps a character item in the item menu, the change-character dialog only opens if the item's equip state is NEW. That is the wrong state. The dialog should open for characters the player owns but has not yet equipped, which is the NONE state. The rule covers all three kinds: ordinary characters, special characters that also need an avatar texture, and plus characters, which may additionally reopen the dialog while CURRENT. This matters because today players cannot switch characters the way the menu intends.

In the character item tap handler, every branch compares the result of ItemEquipUtil.calcEquipState_CharacterItem(m_my_item_info, linfo) against EquipStates.NEW before calling requestChangeCharacterDialog or requestChangeCharacterPlusDialog. The Special branch first requires that getItemTextureForAvatar returns a non-null texture. The plus branch also accepts CURRENT. The comments describe the same NEW-based rule. The state the dialog should react to is the plain unequipped one, NONE. NEW is probably a separate marker for recently obtained items, so testing for it gates the dialog on the wrong condition.

The fix is to swap NEW for NONE in all four comparisons and bring the comments in line. Everything else in these branches stays as it is: the null-texture guard for special characters, the extra CURRENT case for plus characters, the system SE played beforehand, and the arguments passed to each dialog. I don't want to add a broader check such as "anything other than CURRENT". That would quietly let other states open the dialog. The intent is one specific state, plus CURRENT for plus characters only. Several other files are being moved to renamed enum members in the same sweep, but this file only needs the EquipStates comparison changed. Whether other callers of calcEquipState_CharacterItem lean on NEW in the same way still needs a look.

A test should pin down four things. An ordinary or special character in state NONE opens the dialog. A special character with no avatar texture never does. A plus character opens the dialog for both NONE and CURRENT, while ordinary and special characters in CURRENT do not. An item in the NEW state no longer opens the dialog on its own.